In the link-list control, a link that is marked disabled still raises LinkClicked. This happens both when it is clicked with the mouse and when Enter is pressed while it has focus, so consumers receive clicks they never asked for. Disabled links should stay inert.

Two smaller problems come with this. Assigning a new main image does not update the control's internal layout. The selection painting also leaks GDI objects, because it never disposes its brush and pen.

Right now the mouse handler checks hitTest.Position == HitTestPosition.Link and the Enter-key path checks that nFocusLink is in range. Both then fire LinkClicked as long as someone is subscribed, and neither looks at the link's Enabled state. The simplest fix is to add links[index].Enabled to each guard. In the mouse path, the focus link should still move to the clicked link even when it is disabled, because the comment says keyboard movement continues from it. So I only gate the event and leave the focus update alone. Skipping disabled links entirely in hit testing would also be an option, but it would change focus and painting behaviour more broadly than this task needs. Tests should check that clicking a disabled link, and pressing Enter on it, raise nothing, and that enabled links still raise their Id.

The Image setter currently just calls Refresh. The link rects probably depend on the image size, so I call CalculateRects instead. I still need to check that CalculateRects invalidates or refreshes the control; otherwise the repaint would be lost. In the selection painting, the LinearGradientBrush and the Pen created inline are never disposed. I wrap both in using blocks next to the existing GraphicsPath.